The fleet (car team) client code no longer builds against the current shared protocol and app definitions. GameEvent and the rl2c and ss2c protocol containers are now types rather than namespaces, and the enum members this code uses have new names. Affected enums include car-team result and event types, purview types, activity types and states, and unit attribute types. Fleet data handling needs to compile again and behave as before: the same error messages, event handling, role counters, cost check and activity gating. Otherwise fleet features stay unusable.

Today the file pulls in GameEvent, zenvodor.protocol.rl2c and zenvodor.protocol.ss2c with plain using directives. It refers to enum members like CarTeamResultType.CAR_TEAM_NOT_LEADER, CarTeamEventType.CAR_TEAM_EVENT_CREATE, PurviewType.PURVIEW_2, ActivityType.ACTIVITY_TIMING, ActivityEvent.ACT_OPEN_NOTICE and UnitModType.charAttr_group. These containers are now types rather than namespaces, and the members carry new names, so none of it resolves. The logic itself is fine. Only the symbols it is written against have moved.

For the imports, a plain using directive cannot name a type, so I switch to using static for GameEvent, rl2c and ss2c. That keeps nested types such as WebEvent and the message classes reachable without qualification. Code like WebEvent.kMSGIDX_REP_GROUP_LIST stays untouched, and nothing else in the file needs rewriting. The zenvodor.app.* imports are still namespaces and stay as they are.

For the enums, I map each old member to the new one that means the same thing. For example, CAR_TEAM_NOT_HAVE becomes CAR_TEMP_RESULT_TYPE_TEAM_NOT_EXIST and CAR_TEAM_MEMBER_MAX becomes CAR_TEMP_RESULT_TYPE_PEOPLE_FULL. PURVIEW_2 and SUB_LEADER become GROUP_PURVIEW_TYPE_OFFICER and GROUP_PURVIEW_TYPE_ASSISTANT. ACTIVITY_TIMING becomes ACTIVITY_TYPE_CAR_TEAM_INSTANCE and ACTIVITY_CAR_TEAM becomes ACTIVITY_TYPE_CAR_TEAM_AWARD. ACT_OPEN_NOTICE and ACT_OPEN_END become ACTIVITY_EVENT_TYPE_OPEN and ACTIVITY_EVENT_TYPE_CLOSE. Some members, such as CAR_TEAM_HAS_DONATE, CAR_TEAM_APPLY_WITHDRAW_FAIL, CAR_TEAM_MEMBER_MANAGER and CAR_TEAM_ONLY_ADD_VICE, keep their names. I could keep the old names alive as aliases or compare raw numbers instead. But the enums are shared protocol definitions, and aliases would drift from them. Raw numbers would also hide which case is which in the error and event switches. Renaming at the call sites is the honest fix.

Some mappings need care. CAR_TEAM_EVENT_CHANGE_MEMBER_POWER in the error path and CAR_TEAM_EVENT_GET_MEMBER_POWER in the result switch both map to GROUP_EVENT_TYPE_PURVIEW_TYPE. That is fine because they sit in different places, but I must make sure no single switch ends up with a duplicate case label. charAttr_diamond maps to UMT_gold for the cost check in CheckCostEnough, and charAttr_group maps to UMT_group_idx for the char-info change event. I should still check that these stand for the same currency and attribute the server sends. A wrong pick would register the listener for the wrong field, or check the wrong currency, without any compile error. The two activity lookups differ on purpose. The award check needs the activity to be open. The timed-race check only blocks when the activity is missing or closed. I keep that asymmetry intact.

This is not a one-file job. The request builder needs the same treatment for c2ss and event types like CAR_TEAM_EVENT_TYPE_JOIN, plus the JoinMemberType values. The lottery, invest and activity managers use the same activity type and state enums and a competition type. They all have to move together, or the build stays broken. Some comments here still mention old names like ACT_OPEN_NOTICE and PURVIEW_2. I may update them so they don't mislead, but they don't affect behaviour.

A test should pin down four things. Each result type maps to its localization key, including the event-type split for CAR_TEAM_MEMBER_MANAGER and CAR_TEAM_ONLY_ADD_VICE. Each event type reaches its handler. The manager and vice-leader counters change only when a role actually flips. The award and timed-race gates react to open and closed states as before.